The follower enemy's sight check is hard to read. It copies the player and eye positions component by component into new Vector3s before subtracting them. It computes the same magnitude twice under two names. It keeps the eye cosine in a variable called `b`. The sight logic should be simplified and clarified across the enemy scripts without changing when an enemy can turn or sees the player.

The follower's sight override builds `relPlayerPos` by constructing fresh Vector3s from the x, y and z of the player's position and of `turnEye.position`, then subtracting them. That is the same as subtracting the two positions directly, because Vector3 is a value type and `transform.position` already returns a copy. It then stores `relPlayerPos.magnitude` in the `distance` field and again in a local `magn`. It uses `magn` for the range test and both cosine divisions. The forward cosine lands in `b`. I'll subtract the positions directly and drop `magn` in favour of `distance`. I'll also rename `b` to `cosToEye`, which matches what the base `_EnemySight` uses. The same cleanup applies to the base sight and to `_EnemyHearing`.

Behaviour must stay identical. The range check is still `<= eyeRange` and still skips while `_gun.fireFlag` is set. The turn cosine still uses `transform.parent.right` against `allowCos`. The seen threshold stays `> 0.5f`, unlike the base's `0.7f`.

One edge case is unchanged: a player exactly at the eye gives a zero distance, and the division by zero behaves as before.

A test should confirm that `distance`, `cos`, `turnAble` and the return value match the old code for a few player positions. Those positions should cover in and out of range, inside and outside the 60° cone, and firing versus not firing.